When a range is added from the Settings window with an apostrophe in it, such as a description of "10' wide", it is stored with the quote doubled, so it reads back as "10'' wide". Editing the same range stores the text correctly. Inserted ranges should keep exactly what the user typed, the same way updated ranges already do.

RangesManager.InsertRange runs Formatting.ReplaceApos over StartValue, EndValue, KMDisplayValue and DescriptionDisplayValue at the top. The query builder then escapes each string a second time. Its own comment says a quote ends up doubled twice, so "it's" is stored as "it''s". UpdateRange escapes each string once, inline while it builds the query, and its comment admits that stored text differs from InsertRange for input containing a quote. The cause is the extra escaping pass in the insert path. I will remove that pre-escaping block and keep the single escape in the query. Escaping only at the up-front step and dropping it from the query would also fix it, but that spreads the escaping away from the SQL text it protects. Matching UpdateRange's pattern keeps the two paths symmetric. I will rewrite the UpdateRange comment to say it matches InsertRange.

In the existing Settings-window range test, I will give the wide range the description "10' wide" and assert that it reads back unchanged after the load-and-sort step. That pins down round-trip fidelity for an apostrophe on insert. A blank end should still store as "0", and that stays covered by the existing assertion. Rows already saved with doubled quotes stay as they are.